When a rebuild adds or removes a key (-K) on a file with more than one key, the sort keeps one entry per key group. Today each input record goes only into the tree of the entry that happens to be loaded, so the other keys' sorted input is incomplete and their indexes come out wrong. Every record should reach every key's sort entry, so that each key is rebuilt in full.

At the moment, after storing the record's length at 13800, the code calls _MF_PERFORM_346_50 once and returns false if it answers false, otherwise it falls through to return true. That only feeds the currently loaded sort entry. With zs entries, one per key group of the key block (346_18), each entry has its own state, block and tree. So for zs above 1 I loop over the entries. For each one I set zp to zq times 98, load its state and block (346_55, 346_56), address its tree (346_3) and insert the record with 346_50. Then I keep the state and block again (346_44, 346_45). A true answer from 346_50 stops the loop and is passed back at once, as before.

I count zq down from zs - 1 and stop explicitly when zq is 0. I do it that way rather than testing zq against zero in the loop condition, because zq is unsigned and would wrap. Counting down also leaves entry 0 loaded, which is what the end of the input (346_20) starts from, so no extra reload is needed there. When zs is 1 or less I just return 346_50's answer, which behaves as before.

The output side must load each entry it turns to before its output begins. The key change (346_60) must happen before the input is opened. NEWINDEX must take the new key count through 122, and the 419 and 367 request literals must be set. A test should rebuild a multi-key file with a key added and check that every key's index holds every record. It should also check that a single-key rebuild is unchanged.